The level scripts' OnGUI and Start code is cluttered with explicit float casts around every screen coordinate passed to Rect. This applies to full-screen textures, the ninja button, the pause menu's Resume and Main Menu buttons, and the randomly placed endless-mode button. The casts add nothing the compiler would not do anyway, and they make the layout math hard to read and easy to get wrong when editing. The same pattern repeats across many level scripts. I want these expressions cleaned up everywhere while every button and texture lands on exactly the same pixel as today.

Every Rect built in this script wraps its int arguments in (float). Screen.width and Screen.height are ints, and Random.Range(0, Screen.width - 49) with int bounds returns an int. C# converts int to float implicitly when calling Rect's float constructor, so each of these casts is redundant. In a few places the cast also forces me to read nested parentheses to work out where division happens. L35, L36, L34, L7, L70 and probably the other level scripts carry the identical pattern, so I am doing the cleanup across all of them at once rather than leaving them inconsistent.

The only real risk is changing arithmetic by accident. The casts come in two shapes. The first is (float)(Screen.width / 2 - 256) or (float)(Screen.width / 40). There the integer division already happens inside the parentheses, so dropping the cast keeps the truncated integer result, which is then converted the same way. The second is (float)Screen.height / 1.7f or (float)Screen.width / 1.25f. The divisor there is a float literal, so the int is promoted anyway and the quotient is the same float. What I must not do is turn a parenthesized integer division into a float division, or the reverse. So I leave every expression's operator structure untouched and only strip the cast tokens. Mixed forms need the same care, such as Screen.width / 1.2f - 12f next to Screen.height / 20 - 12.

I am deliberately not touching the (Rect)randRect casts in OnGUI. They convert whatever type randRect is declared as, which is a different concern and not redundant in the same way. I am also leaving the Random.Range bounds alone. The comments explain that the exclusive int upper bound keeps the 48-pixel button on screen, and that property depends on the int overload still being chosen, which it is. Nothing else in these methods, such as pause handling, die overlays or scene loading, needs to change.

A test should pin down that positions are bit-for-bit unchanged. For a few screen sizes, including odd widths where Screen.width / 2 truncates, the Resume and Main Menu rects, the ninja button rect and the full-screen rects should match the old values exactly. The random rect's x and y should stay within 0 through width minus 50 and height minus 50.